Registering a custom road layout for a level (a start road and normal roads filled with obstacles, walls, water, fences and the like, so that a test can play a placement no real level has) currently lives in the shared PlayJobs helper, along with the matching cleanup. That helper otherwise only builds items on roads. Overriding a level's roads, and undoing that afterwards, is purely a test concern. The override should belong to the play tests and be tied to each test's lifetime. The placement helpers should stay as they are, and every existing test should keep behaving exactly as before.

Today PlayJobs carries three things besides its item builders: a public Hook constant ("playjobs"), OnRoads and Clear. OnRoads stores the level number under that key in PlayScene.levelHookLevels. It also registers a callback in PlayScene.levelHooks. When the level loads, the callback builds a "road_00_jobsStart" road and puts it in ls.roadFixed[1], builds a "road_00_jobs" road and uses it for all three ls.roads, and then runs the optional extra callback. Clear removes both entries. The PlayTest base class calls PlayJobs.Clear() in its constructor and in Dispose.

The problem is that PlayJobs exposes a public switch anyone can flip to replace a level's roads. It also keeps a public clear routine whose only sensible caller is the test fixture. PlayJobs sits in the RunawayBaby namespace rather than the tests namespace, so this test plumbing probably reaches further than it should. The hook key is tied to PlayJobs, and nothing stops non-test code from registering or clearing it.

I'll move the hook key, OnRoads and Clear into PlayTest. OnRoads becomes a protected static, so derived test classes keep calling it without a prefix. Clear becomes private, since only the constructor and Dispose need it. The key becomes a private const with a name that says what it is for, "testRoads". The body of OnRoads stays as it is, so the roads built and their slots don't change. I'm not splitting PlayJobs into a test-only copy. The obstacle, wall, water, fence, tow truck and bystander builders are plain placement helpers that tests still call as PlayJobs.Obstacle and so on. Only the level override moves.

Other test classes call PlayJobs.OnRoads too, such as the car, fence, lane-shift and tow-truck tests, and each call has to drop the prefix. That only compiles if those classes derive from PlayTest. I believe they do, because they also call Play, but I still need to check that. I also need to search for any remaining users of PlayJobs.Hook or PlayJobs.Clear outside the tests and fix them.

Clearing in both the constructor and Dispose still guards against a hook left over from an earlier test. That matters because levelHooks and levelHookLevels are static on PlayScene. Because the key is private to PlayTest, no other code can reuse or clear it by accident. Passing null for startRoad or normalRoad still leaves that road as the placeholder's own, and the extra callback still runs last. The existing tests already pin the behaviour. Obstacles taking health, the wall on the start road, water and off-road falls, cars stopping at a fence, and the tow truck reacting should all pass unchanged. It would also help to assert that once a test disposes, neither PlayScene.levelHooks nor PlayScene.levelHookLevels still holds the test key, so the next test plays the real level.